PDN graphic files that contain arcs or multi-segment polylines do not round-trip correctly. The reader and writer send arc records to the three-point arc handler and polyline records to the polyline handler under the wrong type tags. Those shapes are then mis-read or mis-written, or never reach their handlers. Arcs and polylines should load into and save from their correct models, so that drawings open and save without losing or corrupting these entities.

The read and write switches in this PdnWorker code dispatch on GraphicType. Right now the tag GraphicType.GraphArc2 selects ReadArc3GraphicModel and WriteArc3GraphicModel. The tag GraphicType.GraphPolyLine selects ReadPolyLineGraphicModel and WritePolyLineGraphicModel. The Arc3GraphicModel and PolyLineGraphicModel handlers are meant for the records the format stores as GraphicType.GraphArc and GraphicType.GraphPolyPolyline. So the case labels name the wrong enum members. On read, real arc and polyline records fall through to whatever those tags hit instead, probably a default branch. On write, a model whose type reports GraphArc or GraphPolyPolyline is not serialized by the intended writer.

The fix is to relabel those two cases in both switches and keep the handler calls as they are. Changing the models or the enum would be more invasive. The handlers themselves look fine; only the mapping is off. Reader and writer must change together so the mapping stays symmetric. I still need to check three things. First, that nothing else depends on the GraphArc2 and GraphPolyLine labels. Second, that GraphArc and GraphPolyPolyline are not already handled by another case in either switch, because C# rejects duplicate labels. Third, what type the Arc3 and PolyLine models report, so the writer's switch actually reaches them.

A test should write a list holding an Arc3GraphicModel and a PolyLineGraphicModel, read it back, and assert that the same model types come out in order with their data intact. It should also load a sample file containing arcs and polylines and confirm the entity counts.